The log-size reset check runs without taking the logger's file lock. When other threads are writing at the same time, the size check, delete and reset notice can interleave with their writes. Deletes can then fail, or entries can be lost. Resetting should be safe under concurrent logging.

Today the reset routine checks whether the log file exists and whether its size in whole megabytes (length divided by 0x400 twice) is at least maxLogSizeInMegabytes. If so, it deletes the file and logs a reset notice. None of this is guarded by fileLock, which other code probably uses around writes. A writer can therefore append between the size check and the delete, and that entry is silently discarded. Or the delete can collide with an open write handle and throw. I'll take the writer lock, with the same 0x2710 timeout style, around the whole check-delete-notice sequence so it is atomic with respect to other writers.

The call to AcquireWriterLock stays outside the try. If it times out, it throws, and the finally then never releases a lock that was not taken. The notice is logged while the lock is held. That works only if Log's locking is reentrant for the same thread, which a ReaderWriterLock writer lock is. I still need to check what lock Log actually takes. The integer-division threshold stays unchanged. A test should log from several threads while the file crosses the limit, and confirm there are no exceptions and that the new file starts with the reset notice.